The WinForms capture code returns bare negative numbers such as -521, -206 and the -3xx codes for set-value and set-date failures. Readers have to know what each one means, and the same meaning is typed separately in many places, so a typo goes unnoticed. Several local variables also carry misleading names. Examples are parentRelativeScrRect, which holds a screen rectangle; staticControl, which holds a list box item; requiresActivation, which holds header visibility; and parentID, which is a cell ID. The codes should read by what they mean and the names should match what they hold, with no change in behaviour.

In the control capture, the rectangle passed to AddBaseProperties starts as control.Bounds. It is then converted through the parent's RectangleToScreen, or replaced with wh.ScreenRelativeCoordinates when the control has no parent and is not top-level. By then it is a screen rectangle, yet its name is parentRelativeScrRect. The list box item builder calls its result staticControl. The CheckedListBox path reads CheckOnClick into isCheckOnClick and then ignores it, and ctrlName is assigned and never used. Error paths assign literals: -521 when a command was handled and marked NoOp, and -206 for a general exception in the filter capture. Other files in the same namespace do the same for -301/-302, -304/-305 and -313/-314/-315.

The root problem is that these codes carry meaning shared across files but appear only as numbers. I want every site to refer to the named constants in ErrorCodes instead: ERROR_COREMODULE_RESTART_FULLSNAPSHOT for -521, ERROR_DNETCAPTURE_SPYCONFIGPROPS_EXCEPTION for -206, and the ERROR_CCMD_* names for the set-date and set-value codes. I could add a local constant per file, but that would keep the meaning split up. Pointing at one shared definition ties every caller that compares against -521 to the same value. I still need to confirm that each constant's value equals the literal it replaces, because any mismatch would change what callers see.

For the renames I pick names that describe the contents: screenRect, listBoxItem, headersVisible, cellBounds/headerTop/headerHeight, dataViewManager, and currentRow for FindCell's starting-row parameter. In the data grid Find path, the ID was generated twice with identical arguments, once as parentID and once as newElementID. I can compute cellID once and use it both for the map key and for the new CaptureDataGridCell. That holds only if GenerateControlID(drow, dcol) is deterministic, which I should check. I'll delete the unused locals outright. The comment about scroll bars should credit NativeUtils, since that is what it calls.

Nothing observable should change. Existing tests, or a quick comparison, should show the same return codes on each error path: -521 after a handled command, -206 on a capture exception, -315 for a bad SetValue argument, and the set-date range codes. The capture rectangles and the data grid cell IDs should also come out the same. Comments that still cite the numbers can stay, because the values themselves do not change.